The login form's organisation lookup crashes the login flow when its web service is slow, unreachable or returns an HTTP error. The request has a one-second timeout, so a slow network or a down service is enough to break login, and the response is not closed when that happens. The lookup should instead report that no organisation was found, and it should always release the response. Two related problems: when a login attempt fails without a message or an exception, an empty or meaningless message box still appears, and the area-update window is not released after a successful update.

The lookup builds an HttpWebRequest with a 1000 ms timeout and KeepAlive off, then calls GetResponse, reads the body, deserializes it into SXT_OBJECT, and sets isSuccess, organ and organId from the first entry of data. GetResponse throws a WebException on a timeout, a failed connection or an error status. Nothing catches it, so the exception escapes the method. The close and abort calls run only on the normal path, so a failure also leaves the response unreleased. The method already returns a boolean, so callers already handle "no organisation". I want these network failures to end up there too.

I'll move the request into a try block. The catch takes only WebException and does nothing, so isSuccess keeps the false value it starts with. The response close and request abort go in a finally block so they run on every path. I'm catching WebException alone because a broad catch would also hide deserialization faults and null data, and those point to a real bug, not an unreachable service. A test should point the lookup at an address that times out, and at one that returns an error status, and check that it returns false without throwing.

In the login result handler, the else branch calls MessageBox.Show with either the message or the exception text. When a failure carries neither, the user still gets a box, probably empty. I'll show the box only when Message or Exception is set. That keeps every failure that has something to report, and drops those with nothing, such as a cancelled flow with no reason. After the area update succeeds, the code calls Close on UpdateAreaLoginFrmLoginFrm. If the window was shown modally, which is probable, Close does not dispose it, so I'll dispose it explicitly right after.